The interest subvention calculation compares season and loan-type IDs against bare numbers such as 1, 2 and 3. When reading the code, you cannot tell which season or loan type each branch handles without already knowing the numbering. The same season check also appears in another part of the project. These comparisons should read by name (Kharif, Rabi, Dairy, Fishries) so the due-date and season-end logic can be understood and reviewed. While tidying, a pointless conversion in the test-amount totals should go. Calculated results must not change.

The calculation routine picks the season's last day by testing `SeasonId == 2`. It uses "2022/06/15" for that case and "2022/03/28" otherwise. `fnDueDate` branches on `LoanType == 2` or the name "DairyNonEligible", then on `LoanType == 3` or "FishriesNonEligible". Within each of those branches it tests `SeasonId == 1` to choose the Kharif or Rabi due date. Otherwise it tests `SeasonId == 2` for the KCC Rabi date and falls back to the Kharif dates, split by `SamarthanMulyMark`. None of those numbers says what it means. The other file repeats the same `SeasonId == 2` Rabi check.

I'll compare against named enum members cast to int: `Common.Season.Kharif` and `Rabi`, and `Common.LoanType.Dairy` and `Fishries`. The casts keep the existing int parameters and database values as they are, so no signatures or SQL change. Retyping the parameters as enums would spread much further than this cleanup needs. If these enums aren't already defined on `Common`, I need to add them with exactly Kharif = 1, Rabi = 2, Dairy = 2 and Fishries = 3. Any other value would silently change which due date applies. The other file's Rabi check should use the same member.

Behaviour must stay identical, including the odd edges. In the dairy and fisheries branches, any season other than 1 (0 included) still gets the Rabi due date, because the test is equality with Kharif. In the KCC path and for `DtEnd`, anything other than 2 gets the Kharif or default value. I'm keeping each comparison's direction as it is rather than normalising them.

`testAt` and `testAt1` wrap sums of `sixPer`, `twoPer` and the others in `Convert.ToDouble`. Those parts are probably already doubles, so the conversion does nothing. Assigning the sums directly should compile to the same result, but I'll confirm the declared types before dropping it.

A test should pin `fnDueDate` for every loan-type and season combination, including season 0 and the SamarthanMulyMark split. It should also confirm `DtEnd` for seasons 1 and 2, and that TestAmount1 and TestAmount2 match before and after.